The input form only rejects empty boxes. If a user types something that isn't a number into floor area, ceiling height, max total/sensible heat, or (for bypass control) min total/sensible heat, the check passes and the value is silently treated as 0 later. This can produce wrong results without any warning. Each required box should be rejected with the existing message and focus unless it actually holds a number.

Right now checkData compares each textbox's Text against the empty string. The summary comment admits the gap: text that does not parse still passes and becomes 0 when it is parsed later. So "abc" or "1,2x" in textBox_FL, textBox_CH, textBox_MaxTH or textBox_MaxSH reaches the calculation as zero. The same applies to textBox_MinTH and textBox_MinSH when comboBox_System.SelectedIndex is 1. The simplest fix that keeps the structure is to replace each empty-string test with a failed double.TryParse. An empty string also fails TryParse, so the existing "not entered" cases are still caught with the same message and Focus call. I keep the message texts as they are, since they still broadly fit. For the min-load boxes I keep the SelectedIndex == 1 condition, so they are only checked for bypass control, as before.

Edge cases: TryParse uses the current culture, so its decimal and thousands separators apply. The later parsing probably uses a parse that treats failure as 0, and it likely shares the same culture, but that still needs a look. Whitespace-only input now fails, and values such as "1e3" now pass. I am not adding range checks like negative areas here. A test should check that non-numeric text in each required box returns false and focuses that box, that valid numbers pass, and that the min boxes are ignored unless bypass control is selected. I also update the summary comment.